There is no end-to-end test for the single-player stage flow. The existing battle tests cover PvP ranking but not a stage fight that the player first loses, then revives and wins. Nothing checks the stage list rows: title, silver award, and the lock on the next stage. Nothing checks that the Battle request carries the right stage id, that the revive dialog shows the right silver total, that the revive type goes back to the server, or that the free-revive count and remaining attempts update afterwards. I want one test that covers the whole journey so regressions there are caught.

The existing BattleTests drive the game through GameRun. It starts the client against a scripted server whose replies are supplied per command, clicks UI paths, and reads the screen as text lines of path, widget kind and value. The PvP ranking test ends by checking a label in mPvpRank. I will follow the same pattern for a PVE stage, named J27 to fit the journey numbering.

The setup needs a load reply with user info whose max_pve_principal_id and max_pve_section_id are 1, and a tutorial marked complete so no overlay gets in the way. It needs a single userpve row for stage 1-1-1 with three remaining attacks, and one hero in battle order 1 so a lineup exists. The Battle command is scripted as two replies. Battle(0) is probably the loss, and the second, built with Battle(1, ...), is the win and carries DefendIndex 0, defend_potency_end 300 and remain_attack_count 2. I will reuse the existing Battle helper and the Fight path constant. I assume they are defined earlier in the class, and I need to confirm their signatures before relying on them.

From the main scene I open the functions menu (button_4), pick the first chapter in PveUI, and then read the stage grid. Row 0 should show "Stage 1-1-1" and an award of 100. Row 1's fight button must be disabled, because progress only reaches section 1. That lock is an edge case worth pinning down, since it is easy to get the comparison off by one.

Clicking fight on row 0 should send a Battle request with pve_uid "1_1_1" and end in defeat, which brings up the revive panel. The panel's label should read 150, which I take to be the stage silver of 100 plus 50 picked up during the fight. I will note that in a comment so the number is not a mystery. I wait up to 30 on the revive and victory panels because playing out a fight takes a while, and on the victory wait I give Assert.True a failure message that dumps Camera/Battle and SmallUI. That way a timeout tells me what was on screen.

After clicking revive option 1, the next Battle request must carry resurrection_type 1, the victory panel must appear, and GlobalData.userInfo.free_revive_count should equal 1, which checks that the client recorded the free revive it just used. Closing victory with button 3 returns to the stage list, where row 0's attempt label should show 2, the server's remain_attack_count. That proves the client applies the count from the win reply. No production code changes are planned. If any step fails, the test has found a real gap.